HomeScript has several fields and locals whose names hide what they hold: a quit-popup flag called quitvalue, a page slot count called LevelIndex, a last-unlocked-level index called LevelPageIndex, a settings-bar flag called clipEnable, and locals like name1, split1, CheckUpgradeNumber and v. The heart and candy-bar fill math also carries pointless multiplications by 1f. This makes the level-page and popup logic hard to follow and easy to misread. Rename these so each says what it tracks and tidy the redundant arithmetic, with no change to behaviour, so the next person can reason about the paging and popup state safely.

The home screen script keeps a few pieces of state under names that describe nothing. quitvalue is toggled on Escape and cleared in the three LeanTween completion callbacks that close the quit popup, so it is really "is the quit popup open". clipEnable flips on each press of the settings button and picks between SettingBarScaleFront and SettingBarScale, so it records whether the settings bar is open. LevelIndex is the inner loop bound in SetMode1Data and its mode-2 twin: it is set to 18 on pages 0–2 and 12 on page 3, so it is the number of levels on the page being built. LevelPageIndex ends up holding the index of the last unlocked level, and that index picks the page to open. The names say none of this, and the existing comments have to explain each one.

I want to rename each to what it holds: quitPopupOpen, settingsBarOpen, levelsOnPage, lastUnlockedIndex. These are private to the class with no access modifier or explicitly private, so the rename should stay within this file. Still, I need to check that nothing else in the project uses reflection, SendMessage strings or serialized fields with these names. None of them are public, and Unity does not serialize private fields unless they carry [SerializeField], so inspector data should not be lost. I'll update the comments that mention the old names as well, so they stay accurate.

The odd trick of rewriting levelsOnPage inside its own loop condition stays as it is. On page i=3 the bound drops to 12 while j is already counting, and SetMode1Data depends on the field still being 18 on entry. I'm renaming, not restructuring. Moving the bound outside the loop would be cleaner, but it touches control flow, and the comment notes that the mode-2 builder resets the field to 18 first because mode 1 leaves it at 12. Keeping the behaviour byte-for-byte is the point here.

The locals get the same treatment. CheckUpgradeNumber in the three UpdateShopUpgrade methods becomes upgradeCount. name1 and split1 in the two level-click handlers become slotName and nameParts. In the candy upgrade code I'll inline the float v = 0.16667f into the fill expression. The trailing *1f factors on the heart fill and candy fill are no-ops on a float, since heart / 10f is already a float, so I'll drop them. (x/10f)*1f equals x/10f exactly in IEEE arithmetic, so the fill amounts do not change.

One edge worth keeping in mind is the level-click handlers. They index nameParts[1] before the null and length check, so a name without an underscore would throw first. That is existing behaviour and not part of a rename, so I'm leaving the order untouched here. The lastUnlockedIndex search still yields -1 when level 1 is locked, and the page branches still read the same thresholds 18, 36 and 54.

For verification, a compile confirms that every reference was caught. Behaviourally, I'd check that Escape opens and closes the quit popup alternately, and that closing it by button resets the flag so the next Escape opens it again. Mode 1 and mode 2 should each build 66 slots ending at Level_66. Opening a mode should land on the page of the last unlocked level, and the heart and candy fills should show the same values as before.